The mouse-handling and setup code in this window has names that make it hard to read and review. The corner rectangles' 15×15 size sits in locals called Waith and strokeHigh. The loops that look for the "TraceLine" line use a variable called childam. Two locals, lowy and Highy, are computed in three pointer handlers and never used. A double cast is also applied to M_dbScalePixel where it has no effect. I want these spots cleaned up so that the code says what it means, with no change at all in behaviour.

Today the constructor-side setup puts 15 into two ints, Waith and strokeHigh, and then assigns them to Width and Height on rectangle1, rectangle2, ModifyColorSampleImage and rectangle4. The values are right, but the names are misspelled and misleading. strokeHigh is not about the stroke. The comment above already says all four share a 15×15 size, so plain width and height fit both the comment and the use.

The same pointer logic appears in three places. Two blocks sit inside nested handlers and one sits one level shallower. Each block has a live-state branch that reads mouseUp and then computes lowy and Highy from mousePoint.Y minus and plus 30. Neither value is read afterwards. They are dead locals, so deleting them removes clutter, and nothing else reads them. I am not reworking the rest of that branch here, because the goal is only to tidy names and drop dead code.

In the free-trace branch of each of the three blocks, a foreach walks MeasureCanvasView.Children as childam. It casts to Line and compares Name with "TraceLine" to clear IsMarkViewing. I will rename the loop variable to child in all three places. Other files in this area use a similar loop, and they are moving to child too, so the naming will match across the code. C# rejects a local that reuses a name from an enclosing scope, so before renaming I have to check that no other child exists in any of those three handler scopes. The same check applies to width and height in the setup method. If an outer width or height already exists there, the rename will not compile, and I would need a different name.

Where a new measurement is created, the code resets m_dsc to generalImage, reads M_dbScalePixel through a (double) cast and passes the result to SetScale. Removing the cast is a no-op only if the property is double, or a type that converts implicitly to double with the same value. I still need to look at its declaration to confirm that. An implicit float-to-double widening gives exactly what the explicit cast gives, so the stored scale cannot change.

I am choosing renames and deletions over pulling the 15 into a named constant or merging the three duplicated handler blocks. Those would be structural changes with more risk in code that drives measurement creation. A pure rename keeps each handler textually the same apart from identifiers, which makes review easy. Other files get the same kind of cleanup at the same time, such as the loop variables and a redundant cast on mousePoint coordinates. That is further reason to keep this file's share limited to names and dead code.

Since behaviour must not change, the check is mostly that the build is clean. A test, or a manual pass, should confirm three things. The four corner elements still come out 15 wide and 15 high. A free trace is still suppressed when a Line named "TraceLine" is on MeasureCanvasView. The scale handed to SetScale for a new measure still equals M_dbScalePixel after ResetCurrentDSConverter on the current image.